The condition maintenance window writes its additional data ("csv+") in a column order that the condition readers in H2_SP_JyokenJIdo (.15 and .16) do not expect. Those readers look for the display order, the combined base/display name, a "基準" marker, the formula and the replacement code at fixed positions, so rows written by the window are misread or ignored when the run imports them. The written rows should use the readers' layout, and the window should read back both the short eight-field rows and the longer rows in that layout. Then edits made in the window take effect in the run.

Today the view model writes each row as code, No, name, "タイトル" plus the condition number, then 表示項目名, 基準項目名, 判定式 and 基準明細コード. It adds seven extra fields only when at least one of them is set, and the display order is one of those extras, placed at 12. The header names 基準項目名, 判定式 and 基準明細コード in fields 5 to 7. Reading mirrors that order. The readers in H2_SP_JyokenJIdo use a different layout. When the header's fifth field is "1", field 4 is the display order, field 5 is the name as base item "[_]" display item, field 6 is "基準" or blank, field 7 is the formula (the base detail code) and field 8 is the code. In an eight-field row these all sit one place earlier, and the reader puts the group number in field 4. So a row the window writes puts the display name where the readers expect the display order and the 判定式 where they expect the "基準" marker. The header's "1" promises a display order that isn't there.

I'll make the readers' layout the only one. The row always carries fifteen fields: the four leading ones, then 表示順, 基準項目名 & "[_]" & 表示項目名, "基準" when the row has its own base item (blank otherwise), 基準明細コード, 置換明細コード, 一覧定義, 一覧定義_選択列, 判定式, パラメータ, List順 and 基準項目名パス. The last four are read only by this view model. The header changes to match, naming 名称, 基準 and 計算式 in fields 5 to 7. I'm dropping the current rule that appends the extras only when one is set. With the display order always written, a short row would break the promise the header makes. I'm also not keeping the old order behind a switch, because the old order is exactly what the readers cannot use.

Reading has to handle both shapes. An eight-field row has the name at 4. Any other row has 表示順 at 4 and the name at 5, so I work from an offset k. The display item is the last "[_]" part of the name. The base item follows what .16 does to pick the representative: if the next field's first part, split on "[_]", is "基準", the base item is the head of the name; otherwise it is that field as written. The formula and the code follow at k+2 and k+3. The list definitions, 判定式, パラメータ, List順 and 基準項目名パス are read only in the long form.

There are edge cases. A row whose 基準項目名 is blank or whitespace gets no "基準" marker, so the reader gives it the base item of the row before. That matches the readers' meaning. The written name still begins with an empty head and "[_]", which should be harmless. A row with a length other than eight but fewer than fifteen fields falls back to Fld, which returns "" past the end. Null values are already turned into "" when the row is joined.

Rows written in the old layout, if any exist, will now read back shifted. I should probably check where such data is stored before relying on this. I also need to update the class summary so it states the new column order and the eight-field variant.

The test should write two rows and check a few things. The header's fifth field stays "1". Fields 3 to 8 of the first row hold the title number, the display order, "人力[_]人力(夜間)", "基準", the base detail code and the replacement code. The second row, which has no base item, has a blank field 6. Every written row should also be accepted by 新一覧定義の適用 on a small set of conditions. That confirms the real reader in H2_SP_JyokenJIdo.15 understands the output, not just that this view model reads back its own rows.